When editing a newly drawn tunnel cut-view line, dragging a vertex does not move that vertex in place. Instead, the line picks up an extra part, and nearby-vertex detection uses a stale point. Dragging a node should simply move it within its existing part.

In the drag handler, I fetch the points collection for the grabbed part with m_NewTunnCutViewLine.Parts.Item(m_NodePartIdx) and set the dragged point at m_NodePtIdx. Then I call Parts.Add(m_EditLinePts), which appends another part rather than writing back the one I just edited. Every drag step therefore probably grows the line with unwanted parts, and the edited part may never be committed, depending on whether Item returns a copy. Writing the modified nodePts back with Parts.Set at m_NodePartIdx replaces only that part and keeps the part count unchanged.

The other handler, inside the m_isNew branch, calls FunIsNearPoint with m_inputPt, but nothing there refreshes it from the current mouse position. The hit test therefore runs against whatever point was stored last. I convert e.x and e.y with m_Map.ToMapPoint first. A test should confirm that after a drag the part count is unchanged and only the chosen vertex has moved, and that hovering near a vertex sets m_IsNearPt based on the current cursor position.